The native spectrum-analyzer enums have been renamed to a shorter, consistent naming scheme. Examples are scale type Log/Lin, units Watt/dBm, marker type DisplayLine, and trace math Off/MeasMinMem/MemMinMeas. The display-line marker class in the generic spectrum data layer still refers to the old names, so it no longer builds against the updated bindings. It needs to compile again and keep behaving exactly as before. It should still report itself as a display-line marker, and it should still convert its position between dBm and watts whenever the selected trace uses a linear scale.

This display-line marker class reports its Type as MarkerType.Display. Its Position getter and setter check whether the selected trace's ScaleType equals ScaleTypeEnum.Linear. If it does, they build a LevelConverterWrapper that goes from dBm to W (getter) or from W to dBm (setter). The wrapper uses the RF impedance, the reference level, and a unit taken round-trip through EnumHelper. In every other case the raw DisplayLinePosition is passed through unchanged.

The enum bindings have been renamed across the project. The helper code and the full-spectrum data classes are being moved to ScaleTypeEnum.Lin/Log and UnitsEnum.Watt, so this file has to follow. The old names Display, Linear and W probably no longer exist, which means this is a compile break rather than a behaviour problem.

The fix is a pure rename: Display becomes DisplayLine, Linear becomes Lin, and W becomes Watt in both converter constructions. I'm keeping the branch structure and the conversion direction as they are. The getter still converts dBm to Watt and the setter converts Watt back to dBm, and the non-linear path stays untouched.

One thing I want to avoid is mapping to the wrong member. Other code compares against ScaleTypeEnum.Log and treats anything else as not-log. Here the comparison must stay an equality check against the linear member. Flipping it to "not Log" would change behaviour if the enum has any other values.

I still need to confirm that MarkerType.DisplayLine is the display-line member and not some other marker kind. I also need to search the remaining files for leftover old names such as W, Linear and Display.

A test should set a trace to linear scale and check that a position written through the setter reads back equal through the getter, to show the conversion round trip is preserved. It should also check that a log-scaled trace passes the value through unconverted, and that Type reports the display-line kind.